The runway visual range quantifier values for METAR "P" and "M" prefixes are named GreaterThanMaxValue and LessThanMinValue. Those names are long and awkward, and they imply a measurement limit rather than a plain comparison. Rename them to the shorter MoreThan and LessThan, which callers must now use, while keeping the same meaning.

The RVR parser checks for a "P" or "M" prefix in two places. One is the part after the 'V' separator in a variable range; the other is the main value. In both places it sets the quantifier to GreaterThanMaxValue for "P" and LessThanMinValue for otherwise (the "M" case), then strips the prefix with Substring(1). The logic is fine. What I want to change is the enum member names, which are wordy and hint at instrument maximum/minimum semantics that callers don't need.

I'm renaming the members of RunwayVisualRangeValueQuantifier to MoreThan and LessThan and leaving Exactly alone. I'm not adding aliases, because keeping obsolete duplicates would clutter the enum. That means the enum declaration and every other reference in the project need updating, probably including any string formatting of quantifiers and the tests. Tests should pin down that "P" maps to MoreThan and "M" maps to LessThan for both the lower and upper values of a variable range.